The map editor has several playhead bugs. The ±5% buttons jump from a stale position instead of from where playback paused. After scrubbing or finding a note, Play Map does not start from that place. Going back from preview to record mode skips the Record countdown. After Reset, Done stays enabled, so a dropped take can still overwrite the chart on file. Recording and previewing should stay consistent with what the user sees.

The ±5% cases set the Scrollbar to `lastValue` plus or minus 0.05. `lastValue` can be stale: when preview pauses, the bar has moved with playback, but `lastValue` has not. I will step from the bar's own current value instead. The bar clamps to 0..1, and the explicit `ScrollBarChangeTime(1)` call still runs. Case 4 turns the bar value into `changeTime` and `curTime` and moves the notes, but never seeks `audioSource`. Playback then starts from wherever the clip last was. I will set `audioSource.time` to `curTime`, but only when it is below the clip length, because at the very end that time is probably not a valid seek target.

Going back to record mode resets `curTime`, the bar and the audio, but not `countDown`, so the next Record skips its countdown. It needs to go back to 3. On the path that re-enables Menu and clears `csv`, Done stays interactable. I will turn it off and grey its text, unlike Menu's text, which is set white, so a discarded take cannot be saved. `curTime` is static and survives scenes, so the test base has to zero it. Tests should pin down four things. +5% after a pause lands exactly 0.5 s past the paused time. Play Map after a find starts near the found time. Record counts down again after returning from preview. After Reset, Done is off and clicking it leaves the chart file unchanged.